The ship fitting screen's slot-icon code wraps the slot index in an explicit (object) cast every time it builds a material name like "UI/Icons/Fitting WeaponMat" plus a two-digit index. The battle controller does the same with the event string it broadcasts as "OnWeaponComingForTheFirstTime". These casts do nothing useful and make already repetitive code harder to read and review. I want them gone from these call sites, with behaviour exactly as it is now: each slot loads the same material and still gets the same icon and tint, and the same event still reaches its listeners.

The fitting screen fills several groups of slots: weapons and missiles, hybrid items, pull and push items, and utility facilities such as DefendMatrix, ExtraArmor, Scanner and AfterBurner. Each group switches on `(FacilityType)_ship.facilityType[i]`. Every branch, including `default`, loads a material from "UI/Icons/Fitting WeaponMat" plus `string.Format("{0:00}", (object)(i))`. Known types then set `_MainTex` to the item's icon and tint the slot `alertColor` when `_ship.crew[i] == -1`, and white otherwise. The default branch makes the slot `Color.clear`. The `(object)(i)` cast sits in every one of these branches, so it repeats many times through the file.

The cast changes nothing. `i` is an int, and the `string.Format` overload that takes a format string and one `object` is the best match for one argument, so the compiler already boxes `i` and binds to that same overload. Writing the cast out just adds noise to lines that are already long and nearly identical. That makes it harder to spot where the branches really differ: which `DataManager.Instance` getter each one calls and whether it sets a texture. The `{0:00}` format string stays the same, so the index is still zero-padded to at least two digits and every slot resolves to the same resource name as before.

The same habit shows up in the battle controller. `sceneManager.BroadcastMessage("OnEvent", (object)"OnWeaponComingForTheFirstTime")` casts a string literal to object. Here I need to check overload resolution rather than assume it. `BroadcastMessage` has a form that takes `SendMessageOptions` as its second argument, but a string cannot convert to that enum. So the plain literal still binds to the form whose second argument is `object`, and `OnEvent` receives the same string. The cast is redundant there too, and I'll remove it in the same pass so the pattern doesn't survive in one place and vanish in another.

I could go further. The material load is identical in every branch and could be done once before the switch, leaving only the texture and colour work inside each case. That would be a real improvement, but it changes the structure of every slot-filling block and widens what needs review. It also mixes a purely mechanical cleanup with a small refactor. For now I'm only dropping the casts, so each edited line keeps the same meaning and reviewers can confirm that at a glance. Hoisting the load can be its own change later.

There is little room for edge cases, since no runtime path changes. The things to confirm are that no call site ends up binding to a different overload, and that the index still uses the `{0:00}` pattern. I also want to touch every occurrence in the affected blocks, including all the default branches, so no leftover cast suggests the odd one is deliberate. The crew check against -1 and the `alertColor`/white/`Color.clear` choices stay exactly as they are. Elsewhere in the project there are probably more spots that cast a literal to object before passing it on. Those still need a look, but they don't have to change alongside this.

A test should pin down what the cleanup must preserve. For a given slot index, the resource path built is "UI/Icons/Fitting WeaponMat" followed by the zero-padded index, for example "00" for the first slot. A known facility type still gets its icon texture, with the tint following the crew value, and an unknown type still comes out clear. On the battle side, the first incoming weapon should still deliver "OnWeaponComingForTheFirstTime" to `OnEvent` once, guarded by `weaponComingForTheFirstTime`, before the weapon is added to `comingWeapons`.